Ride statistics and grade values come out slightly off. The cadence, heart-rate and power averages and the per-segment grade (Grade2) are narrowed to single precision partway through the calculation, even though the inputs probably already carry more precision. This rounding then flows into the grade segments and the elevation profile built from them. Averages and grades should keep the full precision of the data they are computed from, so that summaries and accumulated elevation don't drift from the recorded data.

Once the ride time is positive, the averaging step divides the summed cadence, heart rate and power by mRideDataPoints.Count, and wraps each result in a float cast before storing it. The grade step works the same way. Whenever a point's Distance passes distanceBase, it casts the altitude difference and the distance difference between points i and j to float, divides, and scales by 100 to get Grade2. Grade2 then feeds GradeSegment.Create, and each segment's ElevationEnd becomes the starting elevation for the next one. So any rounding error in a grade carries forward through the whole elevation chain.

The fix is to drop the float casts and let the arithmetic run in the fields' own type. That only helps if the average fields, Altitude, Distance and Grade2 are wider than float, which I believe they probably are. I still need to confirm that Altitude and Distance are not integral types. If they are, removing the casts turns the grade into integer division, and I would keep a floating-point conversion there instead. The other route would be to change the fields to float so the casts become natural. That would give up precision everywhere, which is the opposite of what I want.

This does not affect the existing edge behaviour. A zero distance difference between i and j still produces an infinite or NaN grade, and the averaging guard still checks ride time, not the point count. A test should use sample values that float cannot represent exactly. It should check that the averages and Grade2 match a double-precision reference, and that the accumulated segment elevations no longer drift from it.